The display component (013) and the CAD documents (001) refer to entity-type names that the shared UnifiedInterop enum lacks, so that code cannot use this enum. Those names need to exist, with the right meaning for each, so both components build and classify entities correctly.

Today the enum ends with ROUNDEDFACET, LINE and POINT, and it already has a SectionArrow member. The missing names fall into three groups. First, the display component's three names for other PMI entities, profiles and GD&T symbols are distinct kinds, so they get values of their own after POINT. Second, its three section-arrow names mean the same thing as SectionArrow, so they become aliases of it. I do not want separate values for these, because section-arrow handling would then miss them. Third, the CAD documents use SMARTSOLID and a run of PMI_SECTION_ANNOTATION_* kinds. I start that block at an explicit 3000 so it stays apart from the sequential values. I still need to check that nothing earlier in the enum sets values that the auto-numbered members after POINT could collide with.

Aliasing has two side effects. A switch cannot list both SectionArrow and one of its aliases as cases. ToString on that value may return either name, so any code that compares the name as a string needs a look. Other shared enums pick up the same kind of aliases for these components. A test should check that each section-arrow alias equals SectionArrow, that the three new display-component names differ from every existing member, and that SMARTSOLID is 3000 with the PMI section kinds following it in order.